Sorting subfolders and files by name in the quick-access list creates a fresh natural-order comparer for every single comparison. Large folders therefore sort more slowly than they need to and churn memory. Name sorting should cost no more than the comparisons themselves, with the resulting order unchanged.

The name-order Comparison 名前順 is a lambda that constructs a new NativeMethods.LogicalStringComparer inside its body. Array.Sort calls the delegate on the order of n log n times, so every comparison of FullName pairs allocates a comparer object. For folders with many entries that is pure overhead. The comparison result never depends on a particular instance, so I build one comparer before the lambda and let the lambda capture it. Both calls, for サブフォルダlist and probably the file list, then share that instance.

I don't need a static field. The delegate is built once per listing anyway, and a local keeps the scope narrow. I should still look at whether LogicalStringComparer holds any state that would make sharing one instance wrong, though as a plain native-call wrapper it probably holds none. The sort order must stay identical, and a test should pin down the same logical ordering, for example "file2" before "file10", across both folders and files.